Cursor classes, including the squadron cursor, reach presentation controllers such as the cursor, tutorial and entity-factory controllers by bare name. Those controllers are now meant to be reached through one shared presentation access point, so every cursor needs to go through it. Otherwise the cursors stop building or bypass the intended route, while their behaviour should stay exactly the same.

Today the squadron cursor calls PresentationCursorController.CurrentCursor in GoBackToBaseCursorIfNoSelectedUnits, PresentationTutorialController.SetCursorDomain in ActivateTutorialDomain, and PresentationEntityFactoryController.GetSquadron in SelectPresentationSquadronIFP. All three use unqualified names. Other cursors, such as the settlement, terraformation, empire-wide construction and camera ones, do the same with the cursor, tutorial, frontiers, FIMS and camera controllers. The controllers are now grouped behind a single Presentation entry point. So I qualify each reference as Presentation.PresentationXController rather than adding local fields or a using-style alias in each cursor. That keeps one consistent, searchable route and avoids clashes with anything else that shares a bare controller name.

This is a pure rename of call sites. Arguments, ordering and the surrounding logic stay untouched. That includes the SquadronCursor check with SelectedUnitCount <= 0, and the null checks on the squadron and its PresentationUnit. I still need to sweep the remaining cursor files, so no bare reference survives. Probably the best test is behavioural: a sub-cursor backs out when no units remain while the plain SquadronCursor stays, a squadron is selected only once its presentation unit exists, and the tutorial domain is still set to Squadron with the selected GUID.